Every LIS adapter (branch, user, service, insurance provider, coverage plan, core) keeps its own private copy of the `IStringLocalizer<AntiCorruptionResource>` and repeats the same field and constructor plumbing. The localizer should be shared through the common adapter base. Adapters would then have less boilerplate, and new adapters would get localized error messages without copying the pattern again.

Right now `LISBranchAdapter` takes an `IUnitOfWork` and a localizer. It passes only the unit of work to `LISAdapterBase` and stores the localizer in a private `_localizer` field. That field is used for failures such as `Branch:BranchNotFound` when the branch lookup by `HospitalBranchId` finds nothing. Every sibling adapter repeats this exact shape, which is plain duplication. The base class already exposes `UnitOfWork`, so the natural home for the localizer is next to it. I'll have the base accept the localizer and expose it as a `Localizer` member, the same way it exposes `UnitOfWork`.

In this adapter the constructor signature stays the same, so DI registration and callers are unaffected. It passes the localizer to `base(unitOfWork, localizer)` and drops the field. The error path switches to `Localizer`, with the same resource key and argument. `LISAdapterBase` itself needs the new constructor parameter and property. Every subclass has to move in the same step, because the old single-argument base constructor would otherwise leave them inconsistent. Anything else deriving from the base still needs a look. A test should check that updating a missing branch still fails with the localized `Branch:BranchNotFound` message.